We need a way to pull Clublog's list of callsigns that belong to deleted DXCC entities from the URL configured in the ini's [Clublog] section, as DeletedCallsignsUrl. Each entry should be recorded in the log. The caller needs to learn whether anything usable came back, how many distinct entities were seen and how many callsigns were read.

The code has nothing today that reads the deleted-entity callsign list, so that data never reaches us. I'll add an async method in the Files Read/Write region. It fetches the CSV with FWWeb.GetStringFromUrlAsync, using the URL that Functions.GetConfigKey returns for Constants.ClublogLogger and "DeletedCallsignsUrl". The input handling has to be lenient. The content may be null, line endings may be mixed, and the separator may be a comma or a semicolon. I split on CR and LF and drop empty entries, so blank lines cost nothing. Any line whose second field does not parse as an int is skipped. That also quietly drops a header row.

I count distinct DXCC codes with a HashSet and count every accepted line. I return false whenever no line was accepted, so an empty download counts as a failure, not a success. Exceptions are written to the file log and also come back as false with zero counts. A test should check mixed separators, a header row, null or empty content, and that a repeated DXCC code is counted as one entity. The ini entry probably still needs to be added.